The challenge-mode and storage menu pages are currently left out of the main menu entirely until they are opened. They should exist from the start, parked below the screen, and move into view only when asked for, much as the game does. This matters because the headless run should mirror the real menu layout.

Today the menu test treats the challenge and storage pages as absent. Before the challenge button is clicked, the first look output contains neither Root_ChallageModeMenu/Button_Back nor Root_Storage/Confirm. After the click and five frames, the challenge back button appears. So the runtime probably builds these pages lazily or keeps them inactive, which differs from a layout where they are present from the start and slide in. I intend to create both pages with the main menu and place them at (960, -540, 0), then have the challenge button move the challenge page to (960, 540, 0), presumably by the slide or animation the real menu uses.

The test should check positions, not mere presence. Before the click, both pages must report y of -540. After the click and five frames, the challenge back button must report y of 540. The loading and scene code that decides what shows up in look output still needs checking, so that hidden pages are listed together with their positions. I also need to confirm that five frames is enough for the move to finish.